The Visual Basic statement writer handles only With blocks. A method call used as a statement is not written at all, so the generated VB drops calls. It should write a call as "Name(arguments)", with the arguments separated by commas, on its own line.

Right now VBStatementCodeGen.GenerateElement casts the element to With and returns false for anything else. A MethodCall statement therefore falls through, and the code it belongs to loses it. I'll handle MethodCall first in the same method. I write its Qualifier through CodeGen.GenerateElement, so whatever produces the callee (probably a reference, possibly a qualified one) decides how it looks. Then I write "(", the Arguments through GenerateElementCollection with ", ", and ")" with WriteLine, since the statement ends there.

VB needs no "Call" keyword when the parentheses are present, so the parentheses are always written, even with no arguments. That gives "Foo()". Whether the expression side already handles the qualifier and arguments for VB still needs a look. The class summary should mention calls as well. A test should check that a call with two arguments comes out as "Name(a, b)" on one line, and that a call with no arguments comes out as "Name()".